When a restaurant game is lost, the lose popup's Map button skips the rate popup or starter pack that the games played leave pending. It also skips the loading ad that the win button plays. The lose button should behave like the win button: a first tap shows the pending popup, and a later tap goes to the map with its ad.

Right now GameLost.BackToMap plays the click sound and calls loadingDay, and that is all it does. GameManage's win path in the else branch checks hasRate and then hasStaterPack. For whichever is set, it clears the flag, shows that popup, plays the click and returns. Only when neither is pending does it load the map and call ShowAdsLoading. So a popup that the loss count flags stays unseen, and the lose path never asks for the loading ad. I'll move those two checks into a public ShowPendingPopup that returns true when it shows something. The win branch and BackToMap can then share it rather than copying the flag logic. BackToMap returns early when a popup shows, and otherwise loads the map and calls ShowAdsLoading.

The popup logic probably reads the settings plist. SetData only stores KEY_CONTENT_PLIST in Start, so after the menu's Reset clears prefs the plist is not stored again. I'll move that into InitValue, provided Reset reaches it, which still needs a look. Tests should check that indextGameLost 2 gives Rating(Clone) and 4 gives the starter pack, with the scene staying 6 until a second tap loads 2. They should also check that a game 4 loss bumps AdsC.shownCount on the Map tap.